Several skills that pull cards onto the battlefield, Skill_0283 among them, hard-code the field capacity as the literal 4. They use it both to decide whether the field must be cleared and to compute how many characters to trash. We want every one of these skills to take the limit from the shared battlefield definition. That way the rule lives in one place and cannot drift if the capacity ever changes.

In Skill_0283 the literal 4 appears four times. In the selection state, when m_SelectNum plus current_player.CharacterCard.Count exceeds 4, the excess is written into PlayLogInfo's SELECT_DROP_NUM slot. This happens before the drops run, so the replaying side knows the count. In STATE.BATTLE_DROP_CHECK, the same sum is re-checked after each drop, and m_DropNum is set to the excess. Then BattleToDrop runs for the live player, or the drop is read from the log. The same pattern, with the same magic number, repeats in Skill_0133, 0117, 0294, 0295, 0311, 0316 and 0460. Other skills probably need the same treatment.

I'll swap every 4 for Defines.CHARA_PLACE_MAX in both the comparison and the subtraction, so the threshold and the drop count can't disagree. I'm not extracting a helper for the "excess" calculation. Each skill keeps its own log parameter enum and control flow, so a plain constant swap keeps the change mechanical and easy to review. I still need to confirm that CHARA_PLACE_MAX is 4. If it is, behavior stays identical: a sum of exactly the limit triggers no drop, and one over it triggers a single drop. A test should pin that boundary, for example 1 selected with 4 on the field gives SELECT_DROP_NUM of 1, while 3 on the field plus 1 gives none. It should also check that the logged count matches the number of drops on replay. The inline comments that mention "4" can stay as examples.